The project does not build because the PPPoE namespace defines the OLT PPPoE mode enum twice. The PPPoE parameters template needs to compile and keep sending and reading mode bits whose values match the GUI's PppoeParamsMode.

This file declares a TkOltPppoeMode enum of route-mode bits, among them ReflectorEnabled at 0x0040. TkOltPppoeMode.cs declares another TkOltPppoeMode in VelvaLin.Pppoe, so the type is defined twice and the compiler rejects it. The copy in TkOltPppoeMode.cs is the one to keep, because its values are the ones PppoeParamsMode in the GUI matches. I will put the copy in this file behind a TKPPPOE_ROUTE_MODE_BITS conditional, with a comment that explains why. I prefer this to deleting it outright, because the definition stays available if that symbol is ever defined. I prefer it to renaming it, because a rename leaves two mode types with different meanings.

In the template, ApplySingleInner assigns ModeBits to pMessage.mode with no cast, and the read path assigns the other way. With TkOltPppoeMode and PppoeParamsMode as separate enums, both directions need explicit casts. Each cast keeps the same numeric value. I still need to look for other code that uses the route-mode member names, such as ReflectorEnabled. A build plus a test that sends each PppoeParamsMode flag through the message and reads it back unchanged should confirm the values stay intact.